Message boxes in the program appear wherever the dialog's default start position puts them, not reliably over the program's window, and a message with no buttons opens as a modal box the user cannot usefully dismiss. Every message box should show over the program's window in the same place each time. A buttonless message, such as "Update successful", should appear as the body's message screen, which the user leaves with Back or Home.

Right now MessageDialogService builds one MessageDialog in its constructor and leaves StartPosition at whatever the dialog defaults to. Show fills in caption, message, buttons and the rest, then calls ShowDialog. Nothing ties the dialog's location to the main form, so its placement is not guaranteed. Buttonless messages go down the same modal path and return a result that means nothing. I'll set StartPosition to FormStartPosition.Manual once in the constructor. Before each ShowDialog I'll set Location to CommonWorkspaces.Body.FindForm().Location. Since the instance is reused, setting the location on every showing keeps it aligned even if the main form moves. This relies on Body having a parent form when a dialog is shown.

For MessageViewButtons.None I'll return MessageViewResult.None early and hand the message to a NavigationService.ShowMessageView helper. It shows the MessageView smart part in the body and records PreviousView so Back works. Reusing the existing MessageView and presenter seems better than a new form. To let the helper set fields through the presenter, IMessageView has to carry the caption, message, buttons, type and status members and extend IPocketView. Callers that read a status message from the dialog, like the calibration update test, now need to find it on the body's MessageView and press Back instead. A test should open the dialog several times and check its Location equals the main form's each time.